Layout data classes register per-node settings, such as component ids and node margins, through a helper whose name, `Uip`, says nothing about its purpose. The same registrations elsewhere already use the readable `LoadData`. Every call site should use one clear, consistent name, so these `Apply` methods read plainly and the next person can tell what each line does.

In the partial layout data's `Apply`, component ids and node margins are registered on the layout data graph through `Uip<object>` and `Uip<InsetsD?>`, each with a data key and a backing field. Some files, such as the edge router data, already call `LoadData` for similar entries, for example source and target edge group ids. So the codebase uses two names for what looks like the same registration step, and `Uip` gives no hint of its meaning. I am renaming the call sites to `LoadData` and keeping the same type arguments, keys and fields. The fields stay as they are, so a collection that was never created probably still arrives as null, and behavior should not change.

Several other data classes call `Uip` too: circular, router, radial, fill area, labeling, grouping, tree and the alignment data. They all need the same rename. If `Uip` and the existing `LoadData` turn out to be separate overloads on the base class, I still have to merge them or check that overload resolution picks the intended one. I am not touching the other cryptic helpers, such as `Oiz` and `Lif`. A test should confirm that margins and component ids still reach the graph under their data keys, and that they are unset when the backing field is null.